The iOSVersion property on NotifyManager reads only the first character of the OS version, so iOS 10 and later come back as 1. It should return the full major version number, so that version-based checks in notification handling work correctly on current devices.

Right now iOSVersion takes SystemInfo.operatingSystem, strips the "iPhone OS " prefix, and parses Substring(0, 1). That was fine while major versions were single digits. For "10.3" or "17.2" it yields 1, so any check like iOSVersion >= 8 treats modern devices as ancient. I want everything before the first '.' instead. I'm not parsing the whole "17.2" string as a float because minor parts like "17.2.1" would fail to parse, and the documented contract is about the major version anyway.

Edge cases: if there is no dot (or it sits at index 0), I parse the whole remaining string. If parsing fails, TryParse sets outVersion to 0, which keeps the summary's "non-numeric leaves 0" promise. A string shorter than one character used to throw in Substring, and now it doesn't. I'll update the summary comment. Tests should cover "iPhone OS 9.3" giving 9, "iPhone OS 17.2.1" giving 17, "iPhone OS 12" giving 12, and a garbage string giving 0.